Calling DeleteDocumentContainer with the ID of a container that does not exist, or was already removed, crashes with a null reference instead of reporting failure. Callers expect the boolean result to signal that nothing was deleted, so a missing container should simply return false.

Right now DeleteDocumentContainer calls GetDocumentContainer(containerId) and builds a Func<SdkResult> straight from that result's Delete method, then passes it to QueryExecutor.ExecuteQuery and Holder662.Call. If the lookup returns null, building the delegate on a null target throws before ExecuteQuery is reached, so the caller gets an exception rather than a bool. The method already returns bool, so the natural fix is to keep the lookup result in a local SdkDocumentContainer, return false when it is null, and otherwise build the delegate from that local as before.

I'd rather not wrap the call in a try/catch, since that would also hide real failures from Delete or ExecuteQuery. The existing path is otherwise unchanged: same query text from EmbeddedStringReader.ReadString(279507), same containerId argument. Other methods that call GetDocumentContainer, such as GetDocuments, probably have the same exposure and still need a look. A test should check that an unknown ID returns false without throwing and that an existing container is still deleted.